On Linux under Mono, starting Ignition a second time opens a second main window instead of just bringing the existing one forward. On Windows only one instance runs per session. Ignition should behave the same way on Linux, allowing one instance per X display.

Right now Main creates a named Mutex called "Ignition" and only runs the form when createdNew is true. Otherwise it raises the existing window by its title. Under Mono a named mutex is visible only inside its own process, so every new process gets createdNew true and opens its own window. I want a marker that other processes can see. A byte-range lock on a file in the temp folder does that. I'll name the file after the DISPLAY variable so each X display gets its own instance, the way the mutex gives one per Windows session. On Windows DISPLAY is usually unset, so the name becomes just "Ignition.lock".

I open the file with OpenOrCreate and FileShare.ReadWrite so the open itself never fails. Then I try FileStream.Lock on the first byte. An IOException means another process already holds the lock, so I set createdNew to false. I keep the mutex so Windows behaviour is unchanged. I wrap the stream in a using so the lock is released when the program exits. A test should start the program twice on the same display. It should check that the second process exits, the first keeps running, and the main window loads only once.